The app detail page shows download progress meant for other apps. The progress handler matches by substring on the window name, so the page for app 12 also picks up progress for app 123. The paused-download button also gets a colour change instead of its label being set to "继续". Each detail page should show only its own app's progress and should read "继续" when paused.

In ReceiveDownloadProcess, an unfinished button state updates the download button text whenever transform.name contains mButtonState.mID as a string. The name is "DetailInfo" plus the clicked button's name, so this is a substring match. A short id fires for any page whose name contains those digits, and the existing comment already warns about the 12/123 case. The page already knows which app it shows through RequestDetailInfoId, so I'll compare mID to that directly. That's exact, and it doesn't depend on how the button was named.

I'll update the comment in the awake path so it says the name-substring matching belongs to the list pages, not this page. The paused branch calls ChangeButtonColor with the text path and "继续". It clearly means to set the label, so it should call ChangeTextContent like the progress branch does. A test should check that a page for id 12 ignores progress for 123 and updates for 12, and that the paused branch shows "继续".